The MAPI backup plugin no longer builds. Its handler for MAPI counting events still refers to action-type values and type names that don't resolve against the current code. Other plugins have already been brought in line. I want the MAPI counting path to compile again and keep its current behaviour: report each notified item, count not-found objects as skipped, and add backed-up objects to the file totals with a progress update. Without this, Exchange mailbox backups can't ship.

The event handler in MapiBackupInitializer switches on e.ActionType using MAPI_ACTION_TYPE.Folder, Object_Not_Found and Object. The enum it now compiles against probably names those cases NOTIFIED, NOT_FOUND and BACKED_UP, so I map each old case to its counterpart. Folder becomes the "counting-file" notification, Object_Not_Found becomes the skipped-file branch, and Object becomes the branch that records mapiFileNames, TotalFiles, TotalBytes and the progress update. I leave the default branch throwing on unknown values, so any further enum drift still fails loudly and isn't silently ignored. The bodies themselves stay the same.

There are two name-resolution problems as well. Inside this class, BackupService is also the name of a property. The file plugin now writes Service.BackupService.ProcessType.Counting to reach the nested enum without ambiguity, and I do the same here. Also, a sibling namespace named File exists under Plugins, so a bare File inside the MAPI namespace probably binds to that namespace. I add a namespace-scoped alias to System.IO.File rather than qualifying every call site. A test should raise each of the three action types and check the right effect: a notify for NOTIFIED, an incremented SkippedFileProcessedFiles for NOT_FOUND, and updated totals for BACKED_UP. It should also check that an unmapped value still throws.